Loading a GAEB XML file fails with a fatal error when a lot has no label. A lot without a label is valid input. The load should continue, and that lot's node should simply have no text rather than aborting the whole import.

When the lot node is built, aLotNode.Text is set from LblTx.Strings(...), fused by StringHelper.StringListFusion, and LblTx is never null-checked. For a lot without a label, LblTx is null, so the call throws. The surrounding catch then reports it as a fatal error, and one missing optional element kills the whole load.

The fix is to guard the assignment with a null check on LblTx. I leave Text unassigned rather than forcing an empty string, so the node keeps whatever default it has, which is probably empty. I'm not adding a fallback label here. Inventing text is a separate decision, and the Totals handling that follows is not touched. A test should load a lot with no label and check that no fatal error is logged, that the lot node exists without text, and that a lot with a label still gets its text.